The swim_8 scene only checks that touching the bubble edge ends the game and pays swim EXP. Nothing shows that the Up input actually lifts the duck. If the upward impulse broke, the test would still pass. The scene should report whether the duck ever moved upward, so the test can fail when it does not.

The swim_8 scene holds Left/Right based on the target's x and holds Up when the target's y is above 0. It then checks, through Paid, that swim EXP is paid. In this mode gravity pulls the duck down and only the Up impulse sends it upward. So the one clear sign that Up input is wired through is the duck's Rigidbody2D showing a positive vertical velocity at some point. Checking the final position would not work, because the duck may sink back before the game ends. A single sample is also fragile.

I'll record a flag each frame with play.EachFrame and OR in whether velocity.y is above zero. I guard against the duck being null, since it may not exist yet or may be destroyed at game over. Then I expose the flag through play.Show as "duck rose", giving "yes" or "no". The swim_8 test in FlySwimTests should keep its game-over and EXP assertion and also require "yes".